The test that walks through client error handling also requires that asking for the XML of a nonexistent sales invoice returns BadRequest with the text "The invoice was not found." That expectation should no longer be part of the test. The remaining error checks should stay.

Right now the test first sends "<Racun/>" through SendInvoice and expects a BadRequest that mentions "not a UBL 2.1 Invoice". It then calls GetSalesInvoiceXml with a fresh Guid and asserts both the BadRequest status and the exact not-found wording. That second check ties the test to one specific way the endpoint answers an unknown invoice id, both the status mapping and the message text. That is probably not a behaviour the client should be pinned to.

I could loosen the check to accept any non-success status. That would still assume a particular mapping for unknown ids, so I'm dropping the three lines for the `unknown` call entirely. Nothing else in the method uses that variable. The not-UBL check stays as it is. So does the following check, where a client with "wrong-key" lists output invoice changes and a day that could not be fetched has to be reported, not shown as a day without changes. The certificate store and NBS SOAP client edits going in alongside still need a separate look to see how those objects get released.